Several image-handling classes null-check the work image and other values through casts that add nothing, such as casting m_objWorkImage to Object before comparing it with null. They make simple checks harder to read and imply special handling that isn't there. The code should read plainly and behave exactly as before.

In this file, the lookup by image number checks the unsaved work image first, so an unsaved registration hides a saved one with the same number. A later method returns early when there is no work image. Both test m_objWorkImage against null only after casting it to Object. The casts are redundant, and they suggest the work image's type overloads == when it probably doesn't. I still need to confirm that type defines no equality operator, because that is the one case where dropping the cast would change the comparison.

The same pattern shows up in sibling disp.image classes and in the printer image code. There, a (System.Type) cast wraps Type.GetType, the width and height scales carry (float) casts, and a literal 0 is cast to PrintBitmapType. In the ratio expression, tmpratio comes first, so the multiplication is already in float and the division stays non-integer without the casts. A literal 0 converts implicitly to the enum. Tests should pin down that a matching work image is still returned ahead of saved images, and that the early return still happens when no work image exists.